The test helper that reads a value from the game's shown output fails on some lines. An empty field, such as a bet position with nothing on it, comes back as null instead of an empty string. The new Yantra rule test needs empty fields read correctly.

Today `Session.Value` keeps only lines that start with the path followed by ": " or " [". It then takes the text after the first ": ", or, when there is none, the trimmed text after the first ']'. A field printed with nothing after its name, or with a bare colon and no space, matches neither prefix, so the lookup returns null. I need "" there so the test can assert that a bet was refused or reverted. A line where the path is followed directly by " (locked)" is also missed. Rather than add more prefix cases, I will use one anchored regex per line: the escaped path, an optional " [word]" tag, then a colon with an optional space and the rest of the line, or " (locked)", or end of line.

Because the regex is anchored, the path cannot match a longer name that only shares its start. When nothing follows the path, the second group is unset and its value is "", which is what I want. I still need to check how `Show` formats a tag that is followed by a value, because the old ']' branch allowed a value with no colon. The test should pin down three things: the error text, an empty bet position read as "", and the credit value.